When ship hull mode is switched off, the surge and yaw control gains come back swapped instead of returning to what they were before the mode was turned on. The hull-mode indicator also only changes colour and never appears or disappears. Leaving the mode should restore the operator's exact gains, and the indicator should show only while the mode is active.

When ShipHullMode turns on, the code saves the current gains into PreviousGains in the order Surge, Yaw, Up, Down, then forces them with ROV.controlGains.SetDirect(1, 1, 1, 0.7). Turning the mode off passes PreviousGains[0..3] straight back into SetDirect. But SetDirect takes yaw first and surge second, so the saved surge value lands in yaw and the saved yaw value lands in surge. The existing comment says the restore uses the same Surge, Yaw order, and that is wrong. Up and Down are already in matching slots. While the mode is on the bug stays hidden, because yaw and surge are both forced to 1.

I could change the restore call instead. But the restore reads naturally as a straight pass of PreviousGains in index order. So I'll save Yaw into slot 0 and Surge into slot 1, and rewrite the comment to name SetDirect's order so the two stay in step. The thruster[2] Max_limit_set save and restore stays as it is. I'll also set ShipHullModeIndicator's Visibility to Visible when the mode turns on and Hidden when it turns off, next to the background change. A test should turn the mode on and then off with clearly different surge and yaw gains, and check that each one comes back to its own value.